When a player wins a card battle inside a mission and the battle's EXP pushes them to a new level, the mission screen gives no sign of it. The board and the tavern rewards do play the level-up animation. The mission should play the same level-up presentation, showing the old and new level, once the player is back from the battle. The tests should cover this, and should also check that the battle shows the enemy card's real data.

Right now SceneMission returns from a battle, calls SetBattleEnd with the win flag, and goes back to walking. Nothing compares the player's level before the battle with the level after it, so a level gained from battle EXP goes by without any animation. The tavern flow already does this job with PlayerInfo's HoldOldLevel, DoesLevelUp and the level state getters, passed to a MUIDirectionLvup. I'll reuse that rather than write a mission-specific popup. I'll add a serialized m_Lvup to the scene. The old level gets captured when the mission is entered fresh (not when coming back from battle). In WaitWalk, if DoesLevelUp is true, I set up and start the animation, then call HoldOldLevel again so it doesn't fire twice. Checking in WaitWalk also covers any level gained by walking. The scene prefab probably needs the MUIDirectionLvup object wired into the new field.

For the test I set Me.Exp to 290 before the battle. The comment says the 10 EXP from the battle reaches level 4. After the win, the test checks that level/number_before reads "003" and number_after reads "004". It then taps MUIDirectionLvup/Button and waits for the object to go away. In Fight I also check that Label_Player2 doesn't start with a digit. That confirms the enemy card shows its name, not its id.